When a placed field such as a u32 or float is passed to std::print or std::format with a format specifier like {:08X} or {:.2f}, the specifier should apply to the value read from the data, as it would for a literal. Scripts need this to print fields in hex or at a fixed precision.

Today StdLib.Format hands each argument to FormatOne exactly as it came from the script. The only hook it takes is the text callback. An argument that names a placed scalar field is a Value that carries a pattern, not the number read at its offset, so a width, precision or hex spec has no number to work on. The Interpreter already has Resolve for turning a pattern value into its data at a location. I add a read callback to Format and build it in the builtin dispatch as ReadScalar. It resolves only values whose Pattern is a ScalarPattern and returns everything else unchanged. Structs, arrays and plain literals keep their current behavior.

I apply read only when a field has a non-empty spec. Plain {} keeps going through the existing text path, so its output should not change. Both std::print/println and std::format need the new argument.

The test places a u32 at 0 and a float at 4 over known bytes. It checks that {:08X} gives the little-endian value EFBEADDE, {:.2f} gives 0.10, and a bare {} on the same float still prints 0.1.